Columns can only be shown with the existing display types, which end at a text box. We need two new ways to display a column: an icon set and a histogram slider. Both must work on every platform, not just web and mobile.

Today ColumnDisplayType ends with TextBox=90, and every member near the end is tagged with Usage for Web, Mobile, BestPracticesOnly and OperationsOnly. There is no value to describe an icon-set rendering or a histogram-slider control, so nothing in the layout model can ask for them. I will add IconSet and HistogramSlider, which means putting a comma after TextBox. I will keep the existing spacing of tens and give them 100 and 110. These values are probably persisted or serialized, so existing numbers must not move. I am tagging both with UsageType.All and not copying the four-flag list. The new types are meant for every client, and All says that directly.

Other code that switches over ColumnDisplayType, such as renderers, mappers and anything that filters by Usage, still needs a look so the new members are handled and not dropped into a default branch. A test should check that 100 and 110 map to the new names, that existing values are unchanged, and that a Usage-based filter includes both new types for each client.